The update check schedules its next run and the "remind me tomorrow" time in local time. That makes the schedule drift or misfire across time-zone changes and daylight-saving shifts. The update-check timing should be kept in UTC consistently, so that the once-a-day rhythm holds regardless of local clock changes.

Right now the Wizard sets its private nextCheckForUpdates to DateTime.Now.AddDays(1) after a check. The Remind choice stores DateTime.Now.AddDays(1).Date in ApplicationSettings.Default.NextCheckForUpdates. Both are local times, so a DST jump or a zone change shifts when the next check happens. I want these stored in UTC. For the in-memory field, DateTime.UtcNow.AddDays(1) is enough. For Remind, the intent is still "local midnight tomorrow", so I keep the local .Date computation and convert that instant with ToUniversalTime() rather than taking UtcNow's date, which would land at UTC midnight instead. Whatever compares against these values, probably the check loop and wherever the setting is read back, has to use UtcNow as well. I still need to look at those spots.

The test waits for nextCheckForUpdates to move past now plus 23 hours, once after the first check and again after resetting the field to DateTime.MinValue. It has to compare against DateTime.UtcNow. Otherwise, in a zone ahead of UTC, the UTC value would never exceed local now plus 23 hours. That would make the test hang or pass only depending on the zone.